After several buttons are added to the bar, clicking a button's text fires its click action more than once, and hovering repeats the hover reaction too. The more buttons exist, the more times it repeats. Each click and hover should be handled exactly once, however many buttons there are.

When a button is created, a Viewbox wrapping a TextBox is added to BAR_Main and DrawButtons is called. DrawButtons then styles each text box (border, read-only) and positions its Viewbox on the Canvas. It also subscribes ClickedEvent to PreviewMouseLeftButtonDown and TextBox_MouseEnter to MouseEnter. It probably loops over every existing child, and it runs again each time a button is added. So a text box gains one more copy of each handler per redraw, and ClickedEvent and TextBox_MouseEnter fire repeatedly for older buttons.

The fix is to subscribe both handlers once, where the TextBox is built, and leave DrawButtons to do only styling and layout. I could unsubscribe before subscribing inside the loop instead, but wiring at construction is simpler and keeps DrawButtons free of side effects. Other places that create text boxes or call DrawButtons still need a look, so each path subscribes once. A test should add several buttons, click the first one, and check that ClickedEvent runs only once.